The candidate item in the country vote UI is hard to maintain. `OnClickVote` and the nearby handlers use locals like `str7`, `str9`, `text1`, `num2` and `page2`, so you can't tell which string is the title, the cost, the description or the button text without tracing every call. The player-detail request and its reply also use raw opcode numbers (`0x753a` and `30011`) instead of the project's named opcodes. Please make this code readable and bring it in line with how opcodes are referenced elsewhere. In-game behaviour must not change at all.

The class shows a captain hero icon, handles the vote button, refreshes the vote page with new candidates, and asks the server for a player's details. `OnClickVote` has two main paths, depending on whether the `CountryVoteIconOnOff` module is on. Each path either opens a ruby-cost confirmation box through `CreatNeedEcomTwoBtnBox` or shows a one-button tip when the player is below `CountrySignPlayerLevelLimit`. The text shown by those boxes sits in locals named `txt`, `str2`, `str3`, `str7`, `str8`, `str9`, `str10`, `str17`, `text1` or `text6`, with the level tips built from `num` or `num2`. The box methods take several strings in a row, so a swapped title and description would be easy to miss in review.

The fix is a rename to names that say what each value is. In the first path these are `voteDesc`, `voteCost`, `costTitle` and `noticeTitle`, and in the low-level branch `minLevel`, `levelTip` and `okText`. In the second path `text1` becomes `cadidateCost`, which matches the `CadidateCost` property it reads, and `num` becomes `levelLimit`. Elsewhere, `component` becomes `heroIcon` and `page2` becomes `votePage`. I am leaving `txt`, `str2` and `str3` alone. `str2` and `str3` are reused for different meanings in the two else branches (a cost title in one, a level tip in the other). Giving them one name would be misleading, and splitting them is a larger restructuring than this task needs.

The magic numbers come next. `SendHttp` uses `0x753a` and the reply handler reads `GetPacketBody(30011)`. These should be `OpDefine.CSGetPlayerDetailInfoMessage` and `OpDefine.SCGetPlayerDetailInfoMessage`, named after the message classes already used there. No other file is being edited, so those constants need to exist already. I still need to confirm they are there and that they equal exactly the current values. A mismatch would quietly send the wrong request or read the wrong body, and the compiler would not catch it. `0x753a` is 30010, one below the reply's 30011, which fits a request/reply pair, but the constant values are what count.

C# scoping is the main edge case. `levelLimit`, `cadidateCost`, `voteDesc`, `costTitle` and `noticeTitle` are declared at method scope. `voteCost`, `minLevel`, `levelTip` and `okText` are declared in nested blocks. No nested name may match a method-scope local, or the compiler rejects it. I picked them so they don't overlap. The fields all use the `m_` prefix, so `heroIcon` and `votePage` won't hide a member. `heroIcon` should also not shadow the `HeroIcon` type in a confusing way; C# allows this because the casing differs.

Nothing else needs to change. No signatures, strings, language keys or call arguments move, and each box still gets the same values in the same positions. I will deliberately keep the existing misspellings `Candiate`, `cadidates` and `RreshData`, because they belong to other members and fixing them would spread the change to other files.

For testing, the key thing to pin down is that both opcode constants compile to the same values as before, ideally with an assertion that `OpDefine.CSGetPlayerDetailInfoMessage` equals `0x753a` and `OpDefine.SCGetPlayerDetailInfoMessage` equals 30011. For `OnClickVote`, I would run each of the four outcomes: ruby cost with the module off, level too low with the module off, cadidate cost with the module on, and level too low with the module on. In each case I would check that the box gets the same title, amount, description and button text as today.